Under Mono, restoring an old CS backup sometimes crashes with heap corruption. The hidden PopulateFiles window is created and shown from a background thread while the UI thread may be laying out text. Restore should run reliably on Mono without crashing.

The restore path runs off the UI thread. It calls SetCalculatingState, then constructs a PopulateFiles form with _ThisForm._restoreWorker and ContinueOldCSRestore. It sets StartPosition and user info, then calls Show and immediately Hide, because populating starts at Show. After that it calls StartPopulating(false). Building and showing a form lays out text. Under Mono, libgdiplus with pango is not safe when two threads lay out text at once, so doing this from a worker while the UI thread draws can corrupt the heap.

I'll marshal only the construction, Show and Hide onto the UI thread through Invoke, keeping the rest of the method on its worker thread. Moving the whole routine to the UI thread would block the UI while it waits. The property sets between construction and Show, such as StartPosition and SetUserInfo, stay where they are. They still touch the form from the worker, which I should probably check. StartPopulating stays uninvoked, so that the population work itself remains off the UI thread. A test should run restore repeatedly under Mono while the UI is busy repainting and confirm there is no crash.